The state-machine classes recognise the runtime's internal port by testing each port id against a bare -1 in their GetProspect and ExecuteTrigger switches. That magic number appears in many leaf and region classes. It hides what the case means, and it would break quietly if the runtime's internal port id ever changed. Every class should match the runtime's own named notion of the native port instead.

Right now every GetProspect(PortId, Command) and ExecuteTrigger(oHandler) switch handles the internal port as case -1. Under that case, commands such as 91, 102 and 103 are internal transition indices, not port commands. One comment in this file even explains that port -1 carries transition indices, so the meaning lives only in comments and in the literal. I'm replacing each of these labels with TsmRTE.TsmClass.NativePortId. In the region and leaf classes that sit inside the runtime's scope, such as Reg_0064_0065 and Lea_0065_0067, it becomes TsmClass.NativePortId. I'm not adding a local constant per class, because that would spread the definition again. The runtime should own the value.

A C# case label needs a compile-time constant, so NativePortId has to be a const, not a static readonly. That needs checking. Assuming it equals -1, behaviour doesn't change, and the inner command switches and their return values stay as they are. The comment that still says "Port -1" should probably be reworded. A test should confirm that GetProspect on the native port with commands 91, 102 and 103 returns the same prospects as before, and that ExecuteTrigger still fires those transitions.